The controls code is full of casts that do nothing. Examples are `(int)ge.HResult` in the switch statements that map controller error codes to user messages, and similar casts on line numbers and symbol properties. They add noise and suggest conversions that never happen, so they should go without changing any behaviour.

In this file, two `catch (GeneralException ge)` blocks switch on `(int)ge.HResult` and compare it against `unchecked((int)0x...)` case labels. HResult is probably already an int, which is what the case labels assume. If so, the cast converts nothing and only makes a reader wonder whether HResult is some other type. I'm dropping the cast and leaving the `unchecked((int)...)` labels alone. Those casts are still needed, because hex literals such as 0xC0040413 are uint constants and won't fit an int case without them.

The same cleanup goes through the related controls and Rapid code: casts on `error.Line`/`Column`, `Prop2`/`Prop3`, the enum self-casts, the `(ArrayList)` cast in a foreach, and the `(int)` cast on `ppRow`. Each is only safe if the source is already the target type, so I should check the declared types before trusting the build. A test should confirm that each listed HResult still maps to the same user message, and that an unlisted code still gets the generic text.